Two problems in the bootstrap code. A Python snippet run in a subprocess can hang well past its timeout when it writes a lot to stderr, because the output is read one stream after the other. A truncated Python installer download is also accepted as complete. Separately, the MB figure in the progress log is formatted wrongly. Snippets should finish or time out as configured, and short downloads should fail.

In RunQuickPythonSnippet I write the code to stdin, then call StandardOutput.ReadToEnd, then StandardError.ReadToEnd, and only then WaitForExit(timeoutMs). If the child fills the stderr pipe buffer while stdout is still open, the child blocks on the write and my ReadToEnd on stdout never returns. The timeout is never reached, so the call hangs. I'll start both reads with ReadToEndAsync before waiting, so both pipes drain at once. Then WaitForExit can apply the timeout and kill the process on expiry, and I collect the Results afterwards. A test should write far more than a pipe buffer to stderr before printing to stdout, and assert that the call returns with the stdout marker. A second case should sleep past a short timeout and expect TimeoutException.

The download loop stops on a zero-byte read without checking the total. When ContentLength is known and readed falls short, I'll throw an IOException so the partial file is not installed. The progress format "0.1" is not a valid decimal mask, so I'll use "0.0" to show one decimal place.